The Ripper forms still carry leftover or misleading control and member names. In the loopback recording target selection control, the "Target Selections" group box is called groupBox2, which says nothing about what it holds. The record form's stop button is spelled buttOnEndRecording. The loopback target control exposes its chosen format through a lower-case property, ripFormat, which breaks the usual C# casing. These names make the code harder to read and search, and they invite mistakes when localising or wiring events. I want each name to describe its control or value, with no change to behaviour or appearance.

In the designer file for TargetSelectionForLoopbackRecording, a GroupBox named groupBox2 is created in InitializeComponent. It holds labelInfoText, the four format radio buttons (MP3, WMA, WAV, MFF), labelSaveFormat, buttonBrowse, labelTargetFile and labelTargetText, and it is added to the control's Controls collection. Its Name string is "groupBox2" and its Text is "Target Selections". The code-behind sets that same caption from the localisation key CDRIP_TARGETAUDIOCD_GROUPBOX_TARGETSELECTIONS. Only the number tells it apart from any other group box, so a reader has to open the designer to learn what it is.

My plan is a plain rename to groupBoxTargetSelections. That name matches the caption and the localisation key, and it follows the naming already used for the children, such as labelTargetFile and buttonBrowse. I rename it everywhere it appears: the field declaration after the region at the end, the constructor call, every property assignment, the Controls.Add calls on the group box, the Controls.Add onto the user control, and the SuspendLayout, ResumeLayout(false) and PerformLayout calls. I also change the Name property to "groupBoxTargetSelections" so the designer and the runtime name agree. Location, Size, Margin, Padding, TabIndex 13, TabStop, colours and Text stay as they are, so the layout does not move.

I could leave the Name string as it is, or wrap the field in a property. Both would keep two names for one control, and that defeats the purpose. Renaming through the designer would be the usual route, but editing by hand has to be thorough. If one occurrence is missed, the build fails, and a stale reference in the code-behind is the obvious risk. So I update the localisation line that sets the caption, which uses the field directly. I still need to search the project for any other use of groupBox2 on this type. Other forms probably have their own groupBox2 fields, and those I leave alone. A .resx file may hold entries keyed by the old control name. That needs a look, because stale keys there would be dropped silently or break localised resources.

In the same pass I fix two nearby naming problems. In RecordForm, buttOnEndRecording becomes buttonEndRecording. That touches the field, the localised Text assignment, the designer block including its Name string, the Click handler method, and the EventHandler that wires it, and all of them must move together. On the loopback target control, the public ripFormat property becomes RipTargetFormat. Being public, it has callers elsewhere, probably in the form that builds the loopback recording. Those callers have to be updated and the whole solution rebuilt. The property still returns Unknown only when no radio button is checked, and I keep that logic unchanged.

Reflection and string lookups are an edge case here. Anything that finds controls with Controls.Find("groupBox2") or by the old Name string would quietly stop working. So I grep for the old names as strings as well as identifiers. Serialized designer state and saved settings keyed by control names also deserve a check, though I expect none.

There is not much logic to test, but a small test is still worth having. It should create TargetSelectionForLoopbackRecording, find a child GroupBox named "groupBoxTargetSelections", and check that it contains the four radio buttons and buttonBrowse. It should check that RipTargetFormat returns Unknown when no radio button is checked, and the format of whichever button is checked otherwise. For RecordForm, a test should confirm that the button named "buttonEndRecording" exists and that clicking it closes the form.